When the pointer or touch moves off an interactable and comes back onto it during the same press, that object never gets OnEnter again. So enter/exit feedback stays stuck after a drag off and back. Re-entry should send OnEnter once more.

In the branch where the current interaction's interactable matches the hit object, the code calls SetInteractedWith(true) and then at once sets pointerOverObject to true. Only after that does it fire OnDown for first clicks and then check !pointerOverObject, which is where the stored touch position is updated and, as the existing comment admits, the check is always false. The block meant for a real re-entry is therefore dead. Because the flag is forced to true before the check, clearing it elsewhere makes no difference. I want to drop the early assignment so the check reads the flag as ProcessMisses left it. That method probably clears it when the pointer leaves. I will rewrite the comment to say this.

Things to confirm: the body of the re-entry block has to set pointerOverObject back to true itself. If it does not, OnEnter fires every frame. I also need to look at how ProcessMisses handles the flag. On the first press the flag's initial value decides whether OnEnter fires at once, so I need to check where the interaction is created. A test should pin down one OnEnter per exit and re-enter, and none while the pointer stays on the object.